When exporting employees to a REP, the blank-CPF check and the employee-limit warning look at the wrong employer. They should use the employer picked in the main employer combo. Also, in import mode, changing the employer leaves the previously chosen REP number in place, so a REP from another employer can still be targeted. Both checks and the REP selection need to follow the employer the user has actually picked.

In the export path, the "Verifica limite de empregados" block calls VerificarSeExisteCpfEmBrancoPorEmpregador and LimiteDeEmpregadosUltrapassado with the field _idEmpregador. Meanwhile the REP list is filled from the employer in cboMainEmpregador.Items[cboMainEmpregador.SelectedIndex]. _idEmpregador is probably set once, when the form opens, and is not refreshed when the user switches employer. So the warnings can describe a different employer than the one being exported. Where _idEmpregador is assigned still needs a check. Rather than trying to keep that field in sync from every place that changes the combo, I read the EmpregadorId straight from the selected combo item into a local, idEmpregadorSelecionado, and pass it to both calls. That matches how the REP list already gets its employer. A negative SelectedIndex would throw on the index, but the REP-loading code already assumes a valid selection, so the same holds here.

The second issue is in the method that reloads cboRep. It clears the items, but when _tipoOperacao is 2 (the import case, judging from the placeholder comment) the NumeroRep value from the earlier employer survives. I reset NumeroRep to an empty string right after cboRep.Items.Clear(), only for that operation type, so export behaviour stays as it is.

Tests should cover three things. First, switch the employer after opening and confirm both warnings use the newly selected employer's data. Second, in import mode, confirm that changing the employer clears the REP number. Third, confirm that export mode keeps NumeroRep unchanged.